Anonymous-class translation is only checked for the simplest case: one anonymous implementation of an interface. Nothing shows that it works when the anonymous class extends a base whose constructor takes arguments, when the same interface is instantiated anonymously twice, or when the anonymous class extends a member class created through another object (`o.new Inner() {…}`). The enclosing-instance field and its accessor property are not checked either. I want tests that pin these cases down for both VB and C# output, so that later refactoring cannot silently break them.

The existing test for the Shapes example checks that the anonymous class `AnonymousClassShape` is emitted, that it implements `Shape`, and that its `area` method and the instantiating `unit` method look right. It does not check how the captured outer object is stored. In the translated output that storage is a private field `enclosingInstance` typed as `Shapes`, plus a public read-only property `Enclosing_Instance` that returns it. I want to tighten that assertion so the field declaration, the property and the `area` method have to appear together, in that order. That also fixes the layout of the generated class body.

Broader coverage needs a richer input. I plan to use an `Anons` example with several parts: a `Task` interface; a `Pair` class with a two-int constructor; an `Outer` class with a public member class `Inner`; an `Anons` class whose `pair()` returns `new Pair(1, 2) {…}` and whose `first()` and `second()` each return `new Task() {…}`; and a `Nested` class whose `inner(Outer o)` builds both a plain `o.new Inner()` and an anonymous `o.new Inner() {…}`. The example file probably still needs a look, or needs to be written, so that its contents match what the test expects.

Several things need pinning down. The anonymous subclass of `Pair` must get a constructor that takes the enclosing `Anons` instance first and then `param1` and `param2` as integers. It must pass the enclosing instance to `InitBlock` before anything else. The creation site must pass `Me`/`this` followed by `1 2`. The two `Task` anonymous classes must get distinct names, `AnonymousClassTask` and `AnonymousClassTask1`, and each class for `Pair`, `Task`, `Task1` and `Inner` must be declared exactly once. Comparing `IndexOf` with `LastIndexOf` is a cheap way to catch a class emitted twice. For the member-class case, the anonymous class must extend the qualified name `Outer.Inner`. Its enclosing instance must be typed `Outer`, not `Nested`, and the creation site must pass `o`, not `this`. The plain `o.new Inner()` must become a call on `Outer.Inner` with `o` as a parameter.

I am running the new test over both `vb7` and `csharp` because parameter declarations differ between them: VB adds `(%byval)` and uses `Me`, while C# adds nothing and uses `this`. Parameterising the expected strings on those two pieces keeps one body of assertions, so the two targets cannot drift apart. I also assert that no leftover `($` placeholders and no `~unresolved` markers remain. That catches partial translation that still produces plausible fragments.

The edge cases I care about most are these. Numbering the second anonymous class of the same base must be stable and not collide. Constructor arguments must be forwarded alongside the enclosing instance. The qualifier object in `o.new` must be used as the enclosing instance, rather than the current `this`. These are the places where a naive implementation would most likely go wrong.